Navigation calls across the view models pass presentation hints as raw string literals such as "MODAL" and "MAIN" to PresentationHints.Build. A typo in any of these silently breaks how a screen is presented. Callers should use shared named values instead, so the compiler catches mistakes and the hint names stay consistent.

In the assist view model, TutorialTapCommand opens the tutorial slides for TutorialCollectionType.AssistTutorial by calling PresentationHints.Build("MODAL"). The same literal pattern repeats throughout the core view models: "MODAL" for tutorials, about, regulatory, privacy and location editing, and "MAIN" when replacing the main page, for example when going to connection-mode selection. Nothing ties these strings to the values the presenters probably check for, so a misspelling compiles fine and fails only at runtime. I'll expose Modal and Main as named values on PresentationHints and make every call site use them instead of the literals.

Those named values must keep exactly the strings "MODAL" and "MAIN". Whatever reads the hint, probably the platform presenters, still needs a look to confirm they compare against the same text or switch to the new values. Beyond that swap, the navigation target, parameter and awaiting all stay as they are. A useful test pins Build(PresentationHints.Modal) to produce the same hint that Build("MODAL") did. A search for remaining "MODAL" and "MAIN" literals should come up empty.